When provisions are released for allowance, a document whose billing calculation is invalid is skipped, but the user is never told why. Separately, the allow process is only started after the initial "Validando documentos..." validation step has already run, so that step probably falls outside the process that is tracked. Both should be fixed: the allow process should start as soon as the public entry point is called, and each invalid billing calculation should produce a visible notification.

The public AllowProvision sets the "Validando documentos..." status and then clears notifications on _rentDistQuery, _rentDistTaxValueRangeServ and _rentDistCalcServ. StartProcessToAllow(filters) is only called later, inside the private AllowProvision overload, after the status changes to "Liberação de documentos...". The work done in the public method before that call therefore probably runs without the process being started. If the public method returns early on a validation failure, the process may never be started at all. I will move the call into the public method, right after the first status message and before the notifications are cleared. That way every path starts the process exactly once. I need to confirm that no other caller reaches the private overload directly and depended on it starting the process, since it will no longer do so.

In IsInvalidToAllow, the check billCalcs.Any(c => c.IsNotValid) rejects the group but throws away the reason. I could collect IsNotValid results and build messages here. Instead I will use the AddNotification(billCalcs) form. I still need to confirm it accepts this collection and returns true when any calculation is invalid, so the boolean meaning stays the same. Because of short-circuiting, it only runs when HasNotifications is false. A test should check that an invalid billing calculation both blocks its group and leaves a notification. A second test should check that the process is started even when validation fails before the private overload is reached.